The Ken Burns slideshow control can crash when its template is applied before the transition presenter part or the typed interface is available, because the transition setup runs unconditionally. The previously selected slide index is also not kept current when the selection changes, so later logic works from stale state.

Before the remaining template parts are fetched, the control calls SetKenBurnsTransition so the first slide has transition values before any tick. It does this whether or not GetTemplateChild actually found the Ken Burns presenter, and whether or not TypedInterface is set yet. When either is missing, which is likely early on or with a custom template, the setup probably dereferences null. I'd rather skip the call in that case than add checks inside SetKenBurnsTransition. The other call sites probably already run in a valid state, and the comment says this call exists to prime the first slide. I still need to confirm that a later path applies the transition once TypedInterface becomes available.

In the selection handling, after the user-action flag logic, nothing records the presenter's SelectedIndex into m_refOldSelectedIndex. Code that compares against the old index, probably for transition direction, then sees a stale value. I'll store it just before the IsSynchronized block. That block null-checks the presenter, so I need to confirm the presenter can't be null on this path.

A test should apply a template that has no presenter, or no TypedInterface, and check that nothing throws. It should also check that m_refOldSelectedIndex matches the presenter's index after a selection change.